In Italian, the steering controls show the wrong sides. "Steer Left" reads "Sterza a Destra" and "Steer Right" reads "Sterza a Sinistra", so Italian players see left and right swapped. The two labels should name the correct direction, matching every other language.

In the text table, "it_STEER_LEFT" holds "Sterza a Destra" and "it_STEER_RIGHT" holds "Sterza a Sinistra". Destra means right and sinistra means left, so the two Italian values are simply crossed. The French, Spanish, German and Russian entries next to them have the right sides. The keys are correct and nothing else depends on how these strings are worded, so the fix is to swap the two values. I will not rename keys, and I will not swap the lookups at whatever code shows these controls, because that would break the other languages.

A regression test should pin down the pairing. I can extend the LOCALISATION scene so its keys include STEER_LEFT and STEER_RIGHT, and update its summary comment to say the steering controls are shown too. The test would click Italiano and assert that the English row ends "Steer Left | Steer Right" and the Italian row ends "Sterza a Sinistra | Sterza a Destra". That checks both the wording and the order.